When a failover switch to Active or Standby is requested, the delayed fallback that re-enables the disabled button runs on a thread-pool thread. It should resume on the UI thread so that it can update bound state and controls without cross-thread problems.

In FailoverViewModel, both the Active and Standby request paths set `_requestedStatus` and `_requestInProgress` and then start `EnableDisabledButtonOnDelay` through `Task.Run`. That pushes the whole method, including whatever runs after its delay, onto a thread-pool thread with no synchronization context. Once the delay ends, the button re-enable logic probably touches view-model properties or commands that WPF expects to be changed from the dispatcher thread. These handlers are probably invoked from the UI, so the fix is to call the async method directly and discard the task. It then captures the UI synchronization context and resumes there after its await. Marshalling through the Dispatcher inside the method would also work, but it adds plumbing that plain async/await already gives.

Both call sites need the same change, and a comment at each should say why the call is direct. I still need to check that the method does nothing blocking before its first await, because that part now runs synchronously on the UI thread. The cancellation token still comes from `_cancellationTokenSource`. A test should pin down that the fallback code runs on the dispatcher thread and that cancelling the token stops the re-enable.